ConstructorController is split across several partial files, and its question-setup and file-type helpers are scattered. The type-based defaults for new questions and the file-question setup sit in a file far from the question code that uses them. The allowed-file-type copy helper sits among the page-movement logic. This makes the partial class hard to follow and easy to break with a duplicate member. I want each helper to live next to the code that uses it, with one compiled definition of each, and no change to how questions are created or copied.

Right now the ConstructorController partial that handles page operations also holds ConfigureQuestionBasedOnType and ConfigureFileQuestion. The switch in ConfigureQuestionBasedOnType sets defaults per QuestionTypes value: scale, vertical scale and slider go through ConfigureScaleQuestion. DateTime gets the "date" input type and the 1900-01-01 to 2100-01-01 bounds. Time gets "time" and DaData gets "fio". Spreadsheet gets 250 rows and 50 columns. Points and AdditionalPoints get IsAnswerCorrectnessUndefined. Rating goes to ConfigureRatingQuestion, and File goes to ConfigureFileQuestion. The same file also carries CopyAllowedFileTypes(Guid, Guid, string), which only acts for "fileUpload" or "ranking", skips empty ids, and saves on its own. None of this has anything to do with moving pages, which is what the rest of that file does.

I'm moving the question-configuration helpers, unchanged in body, into the partial that ends with the small helper that assigns PageId and OrderId to a question. That partial is where question creation and copying live. I'm also placing the string-keyed CopyAllowedFileTypes(string, Guid) there. It adds a fresh AllowFileTypesInQuestion row per source row with a new Id, and leaves saving to the caller. The Guid-keyed overload with the type filter goes into the other partial, right after a method that already ends with SaveChangesAsync, where its self-saving style fits. Both new homes need QuestionnaireStudioPro.Models for AllowFileTypesInQuestion, so each gets that using. I'm keeping both overloads instead of merging them. They behave differently: one filters by type and saves, the other doesn't. Folding them together would change behaviour at call sites I haven't audited. The second copies, kept out of the build in their own file, are already documented as excluded, so they don't collide.

A few things must stay exactly as they are. ConfigureFileQuestion still replaces question.Id with a new Guid before it adds the allowed-type row, so callers must not rely on an Id set earlier. The format lookup still falls back to Guid.Empty when no CustomFileFormats entry matches. The string overload still calls Guid.Parse on its argument, so a malformed id still throws just as it would today. I also need to confirm that no partial still defines either Configure method or either overload after the move. I'll also check that ConfigureScaleQuestion and ConfigureRatingQuestion are reachable from the new file, since they're members of the same class.

Tests should pin down behaviour, not location. Creating each question type should yield the same defaults as before. Creating a file question should add exactly one allowed-type row bound to the question's final Id. Copying a question should reproduce the source's allowed-type rows under the new id. The Guid overload should do nothing for types other than "fileUpload" and "ranking", and nothing for empty ids. A clean build is the first check that no duplicate member remains.